In a fight level, nothing the level's scene places is there: the monsters never exist. So the server's monster-appear message has nothing to place or set HP on. The auto-fight button does not put the level into auto mode. Auto fight would also keep a target after it dies. I want a fight level to have its two monsters. They should take position and current HP from the server and their full stats from the monster table. In auto mode the main character should attack the nearest one, watch server damage kill it, then move on to the other. This should be covered by a test so the fight loop stays working.

Today BuildLevel makes @GameLevel and, for any level other than $MainCity, simply returns. So a fight level has no scene objects but @GameLevel, and FindMonsterById has nothing to find when SC_MONSTER_APPEAR arrives. Even with monsters present, an sdGameMonster that is placed in the scene and never spawned through code is never initialized or registered with the level's actorMgr. Its Init also gives a plain monster an empty sdActorProperty rather than its template's stats, so there is no real max HP. On the UI side, SwitchATMT only records m_iATMT and toggles buttons. It never tells sdGameLevel that auto mode is on, so the main character's auto fight never starts. Finally, TargetState only drops a target that is null or inactive. A monster at zero HP that still plays its death animation stays the target.

I'll fix each link rather than special-casing the test. BuildLevel will create the level's listed scene objects for fight levels. A placed monster will call Init(0) and add itself to actorMgr when it is not yet initialized. That way monsters spawned through code, which are presumably initialized already, are untouched. Init will clone the sdMonsterProperty for templateId from the monster table, keeping the empty property as a fallback when there is no template. SwitchATMT will set AutoMode for any non-zero mode and FullAutoMode for mode 2. TargetState will release a target whose GetCurrentHP is at or below zero. That fits the target search, which probably only picks live actors, so the next pick should be the other monster.

Edge cases: the server HP (250) differs from the template max (300), so the appear message must override the current HP only. The second damage hit of 200 exceeds the remaining 130, and HP should bottom out at 0 rather than wrap on an unsigned value. A null sdGameLevel.instance must not break SwitchATMT or monster Awake.

The test sends an appear for ids 1 and 2 at x 1500 and 6000. It checks HP 250 and max 300 on the near one, and x of 6 on the far one. It opens the fight UI, clicks atmt_at, and runs frames. It asserts the near monster is the target and the state is attack01. Two damage notices from the main character should bring HP to 130, then 0 with death01 enabled. After more frames the target should be the far monster with its 700 HP intact, and no exceptions should be logged.